The pivot report view model base no longer builds against the updated shared helper and report libraries. The shared code has been reorganised: the routine that puts a start date and an end date in the right order is no longer reached the way this class calls it, and the profit/loss calculation's entry point now takes an extra argument. The pivot reports must build again and return the same results as before. They should still filter by the user's date range, whichever order the two dates were entered in, and still keep the same profit rows.

The class handles date ranges in several places: the profit/loss path, the sales and expense query, and the invoice-movement query. Each one calls `TarihleriSirala` as an extension on `_par.TarihBas`, passing `_par.TarihSon`. The result is a pair of dates in order. Some sites copy it into an `Ikili<DateTime, DateTime>` inside a `DoIfNotNull` callback, reading `Item1` and `Item2`. The expense/sale site deconstructs it straight into `tarihBas` and `tarihSon`, which then bound `Tarihi` with `>=` and `<=`. All of this runs only when `fSenaGaramazdan` is false. Two other places call `_rprKarZarar_Kendisi.fnHesapla` with a single parameter object and read `lstNetije`.

The other files show a wider reshuffle of shared code: enum members renamed, a helper type now qualified as `UtilsTorrizo.IdToString`, a namespace import added. Under that reshuffle, the ordering helper is no longer offered as a `DateTime` extension in scope here. I plan to call it as a static member, `OrtElz.TarihleriSirala(_par.TarihBas, _par.TarihSon)`. `fnHesapla` now needs a second argument as well. I'll confirm both signatures in the shared project before editing. I also need to check that the static form still returns a tuple with `Item1`/`Item2` and still deconstructs, because the `DoIfNotNull` sites and the deconstruction site both rely on that.

I could add a small local extension that forwards to the static helper and leave every call site alone. I'd rather not. It creates a second name for the same behaviour, and it would have to be kept in step with the shared library. The explicit static call is short and matches the new layout. For `fnHesapla`, I pass `false` at both sites. I expect that keeps the earlier behaviour, but I still need to read what the new flag controls before I trust that. If `true` turns out to be the old implicit behaviour, then `false` is wrong here. Both sites set up their parameter objects by hand (`isAyriHareketlerOlsun`, `urunStoguTarihBazliOlsun`, `fCikisFiyatlarinaGoreGruplaraAyir`), so the extra argument should sit alongside those choices and not override them.

On edge cases, the reason the helper exists is that a user can pick the end date before the start date. The static form must still swap them, so the `>=`/`<=` filters never produce an empty range just because of input order. Equal dates must still keep that single day. `DoIfNotNull` suggests the result might be null in some case. If it is, the `Ikili` keeps its default values, and that behaviour should stay as it is. At the deconstruction site, nothing guards against null, so the helper's return type matters there. The filter after `fnHesapla` on `MalAkisi_Cikis`, `IsCikisiOlmayip0olarakEklenen` and `IsUrunSayisiEkside` stays as it is. So does the problem-row split on `bOhn`.

Other code may still use the old extension form or the one-argument `fnHesapla`. I'll search the solution for both so the whole project builds, not just this class. The other files already show the same kind of edits, but I can't assume they catch every caller.

A test should feed the pivot paths a reversed date range and an equal date range. It should check that the queried rows fall within the ordered bounds, and that turning on `fSenaGaramazdan` skips the filter entirely. For the profit paths, it should compare `lstNetije` counts and summed `sluj_TapawutDecimal` before and after passing `false`. That pins down that the new argument doesn't quietly change which rows survive the filter or the top-N grouping.